When a topicref with the topic format has no id attribute, or a topic already listed in the group has none, the code that decides whether the add button is enabled fails instead of carrying on. Missing ids should be tolerated. A node without an id should never be treated as matching another node, so duplicates are only flagged on a real id match.

Right now, when the node's LocalName is the TopicRef name and its Format attribute equals TopicRefFormat, the code sets tf to true. It then reads n.Attributes[IDStr].Value directly. Inside the loop over topicGroupItems.Items it reads the same attribute from each item's NodeData.Node, again with no check. The existing comment admits it assumes the id is always there. If either attribute is missing, the indexer returns null and reading .Value throws, so the check never finishes.

I'll read both values through a null guard, falling back to null. Guarding only the access is not enough. Two nodes that both lack an id would then compare equal as null == null, the add button would be disabled, and DITAMAP_1004 would claim the topic is already in the group. So the comparison also needs idStr to be non-null. Mismatch outcomes don't change: tf stays true. Tests should cover three cases. A topicref without an id against items without ids should stay enabled. Matching ids should still disable the button and set the message. An item without an id among others should not throw.